The time-mode level select can open a level, but the play scene it leads to, "TimeMode", has never been built for the test harness. Because of that, a time round itself cannot be exercised. Nobody can check that each level type sets its own target and gimmicks, that the countdown wins at the target and loses at zero, or that continuing after an ad really resumes the round with fresh time. The existing continue test can only fake the outcome through stored prefs. I want a real, playable time round scene so these behaviours can be tested end to end.

The setup table already maps "TimeModeXuanGuan", "EndLessModeXuanGuan" and "gameoverjishi" to builder methods. It has no entry for "TimeMode", so clicking a level in the time select has nothing real to load. The continue-by-ad test works around this by pushing a result over nothing. It then sets Pref.TimeMode时间模式游戏结束是否是时间到 and Pref.TimePause by hand and asserts on prefs. That says nothing about whether the round actually picks up again.

The fix is a TimeRoundScene builder registered under "TimeMode". It uses the same pattern as the other scenes: Camera, Canvas, GlobalInit and a SceneName component. Under the canvas goes a "Bg" panel that carries the board and the TimeMode component. I could stub the TimeMode fields inside each test instead. But a proper scene lets the tests enter through the select, wait out the target intro and read the real countdown, which is the point of the exercise.

The board needs SetArray and SlotPanel on Bg and a 10x10 grid of slots named "slot0" to "slot99", indexed row times 10 plus column. Each slot carries SetShdow and an inactive "glow" child. The names matter because the round code probably finds slots by name or by index. Positions step by 64 from -288 and 288, so the grid centres on Bg. Each board piece is a small asset with "model", "shadow" and an inactive "frame" child in that order. I keep that order because the round probably reaches the frame by child index. I build one uBlock and six numbered blocks, since TimeMode exposes ublock and block arrays. I also build a timeItem asset carrying TimePre, which is probably the falling +5s pickup.

On the HUD side, one "Time" text starting at "TIME:01:00" serves as TimeMode.timeText, as timeAnimation, and as the parent of a "faguang" glow. A weltetix_TimeMode on the canvas shares that time text and owns a "Target" image with DDPosition and the Target sprites. The "targetScore" text sits under Target, so "Canvas/Target/targetScore" resolves. A TargetPanel holds the intro background and a "targetText" parked at x -750 so it can slide in, and it starts inactive. The "+15s" image starts at y 1280, above the screen, like the result panels. jax gets eight fives. What it controls is unclear to me, probably per-piece weights, and equal values keep the board neutral.

Edge cases worth pinning: the timer at exactly the win boundary versus one second further, a timer of 1 with and without the target score reached, and the ad continue. The continue test should check the round restarts at 15 and ticks to "TIME:00:14". The type-3 gimmick should be checked after the board's two diagonals are filled by hand. Drag permission has to be off on the result and back on after continue. Whether TimeMode and SlotPanel need anything else wired, such as additional serialized fields, still needs a look against those classes.

The tests should open the select with four levels and click a type, then assert "TimeMode" is on top. Per type they should check the target text (120, 130, 140, 125) and the grid cell counts. They should check that ten and a half seconds in the clock reads "TIME:00:50", and that timer expiry pushes "gameoverjishi" with the right Pref.GG过关. The old prefs-only continue test gets replaced by one driven through the real round.